The P/Invoke declarations for RomMeshDataGetMutableEdgeData and RomMeshDataGetMutableFaceData name their first argument regionData, even though they take a mesh data handle like their neighbours. This misleads callers and IntelliSense users. Parameter names should match what the functions actually expect.

In the interop class, the mesh data accessors RomMeshDataGetMutableElementData and RomMeshDataGetMutableNodeData take a parameter called meshData. The edge and face variants, which sit between them and follow the same pattern, call that first parameter regionData. The name is probably a leftover copied from a region-related declaration. The type is still nint and the calling convention is Cdecl, so marshalling is unaffected. The problem is the name: anyone reading the signature or using named arguments is told to pass a region handle.

I am only renaming the parameter to meshData. The types and ref RomUnion arguments stay as they are, so the native binding does not change. A caller that uses regionData: as a named argument would stop compiling, so I need to search for such call sites. Separately, I'm tidying a SnapshotCache constructor parameter name. No behavioural test is needed. A compile check is enough.